The polyline mesher builds a new index array for every segment it triangulates, even though the array's contents never change. Long polylines therefore make needless allocations. The goal is to stop the per-segment allocation and keep the produced mesh exactly the same.

In PolylineMesher.Create, each segment adds four vertices: start1, start2, end1, end2. It then appends its two triangles by looping over a freshly allocated uint array { 0, 1, 2, 2, 1, 3 }, offset by the running vertex count. That array is identical for every segment, so a polyline with many segments allocates the same six-element array many times over. I will hoist it into a private static readonly field next to RoundStep, with a short summary saying it holds the two triangles of a segment's body, built from its two start and two end corners. The loop then iterates that field.

The winding and order stay the same, so the output does not change. The existing mesher tests should already lock down the index sequence. A check worth keeping is that a multi-segment polyline still yields count-offset indices in the pattern 0,1,2,2,1,3 per segment. No other code needs to change for this.